The calving step screens, including the Temporary ID screen, still register under the old generic screen names. They need to sit under the calving-specific names so navigation finds them. Their "Done" button label must also come from the shared text the app now uses.

Right now EnterTemporaryTagActivity registers itself with NavigationScreen(EventScreen.EnterTemporaryTagNumber). In one branch of its setup it sets the NextButton text to Resources.CommonText.DoneButtonLabel. The screen identifiers are moving to Calving-prefixed names, and this screen's becomes CalvingTempTagId. The old name will probably stop matching what navigation expects, so the attribute has to follow. For the label, I drop the Resources prefix and reference CommonText.DoneButtonLabel directly. It resolves from the enclosing DORVIREN.MINDAMobile namespace and still reads "Done". It also avoids confusion with the Activity's own Resources property.

The same rename has to go into every calving step activity: notes, comments, calf sex, calf ID, fate, assistance, tag colour, cow number and resolve temp tag, and the label fix into notes and comments. Any leftover reference to the old names still needs a look. A test should check two things. Navigating to CalvingTempTagId opens this activity, and in the branch that relabels the button, its text is "Done".